The numeric tween binding only seems to work when the destination is an int property. A view that wants to show a smoothly animated float (for example a displayed score driven by an int Score) can't use it. It should tween into float destinations from an int source the same way it does for ints. It should end exactly on the target value and work without a "tweening" flag path.

Today the tween binding test wires one NumericTweenBinding from Score to the int ScoreTweened, with FlagPath set to Tweening and a Duration of 1. It checks the value mid-way and at the end. I suspect the binding assumes an int destination, probably by casting the interpolated value to int or by resolving the destination as a Property<int>. A float target therefore either fails to bind or gets truncated. I could add a separate float-specific binding class, but that would duplicate the timing and flag logic. I'd rather keep the interpolation in a wide numeric type and convert to the destination property's actual type only when writing. That leaves int behaviour unchanged and lets float (and likely other numeric) targets work. The flag path has to stay optional, so an unset FlagPath must simply be skipped rather than looked up.

Edge cases: the last step must write the exact source value, so the float lands on 100f and not something a hair short. Two bindings reading the same source must tween independently. In the test I'll add a float ScoreShown property to the view and a second binding on a "Shown" child with no FlagPath. I'll assert that ScoreShown sits in the same 30–70 window as ScoreTweened after the first run, and equals exactly 100f afterwards. The existing int and Tweening assertions stay in place.